Editing one portal in the in-game editor may leak into other portals in the world: saving new settings for one portal could change another portal's name or type. Saving must change only the edited portal and leave every other portal exactly as it was.

The existing test builds a single portal, "Gate", opens the editor on it, sets name, type, colour and icon, and checks via PortalInfo.FromZDO on the Gate ZDO that the saved values are "North Gate", Pessoal, "#10FF80" and "pin:Icon1". With only one portal present, nothing shows that the save is scoped to the edited portal. If the editor probably writes to more than the targeted ZDO, for example through a shared or cached PortalInfo or a lookup by something other than the edited portal, the test still passes.

I want to place a second portal, "Yard", at 40, 0 before editing, then read its ZDO after the save and assert it still has the name "Yard" and type Publico. I'm assuming those are the values a freshly built portal gets, which still needs a check in the world helpers. The save path itself also needs a look to confirm it targets only the edited ZDO. Checking name and type is enough to catch cross-writes without tying the test to default colour or icon values.